When the method in FreeViewBaseForEquip that fills `_base.layers` receives a missing layer object, it throws a null reference while setting sort anchors. It should tolerate missing layers and finish setup without crashing, so equipment free-view screens still come up.

Right now the method allocates `_base.layers` as a two-element array and stores `object1` and `object2` in it. It then immediately calls `GetComponent<TeldatiaSortBase>()` on both entries to set `Sort_Anchor` to `UpperCenter` and `LowerCenter`. If either object is null, the dereference throws, and setup aborts. I want the layer array still populated as it is now, so the assignments stay put, and only the anchor configuration is skipped when the inputs are missing.

I'm guarding on both `object1` and `object2` being non-null before setting either anchor, rather than checking each one separately. That treats the pair as a unit: the upper/lower anchoring only makes sense with both layers present. The cost is that a single valid layer won't get its anchor set. I'm also not guarding against a missing `TeldatiaSortBase` component; that would still throw and probably deserves a look. A test should pass null for one or both objects and confirm no exception, with `layers` holding the given values.